Image loading has three rough edges. Bytes that are not a recognised image fail with an unclear null-reference error rather than a clear invalid-data error. Cancelling while a GIF is being decoded leaves the frames decoded so far, and the spare bitmap, undisposed. Scaling down a format that cannot be re-encoded, such as BMP, leaves the image's raw bytes empty or wrong. The loader should report bad data clearly, release what it decoded when cancelled, and keep the original file bytes when it cannot re-encode.

The loader wraps the bytes in an SKManagedStream and passes it to SKCodec.Create inside a using. When the data is not a recognised image, Create returns null, and the first use of codec.Info then throws a NullReferenceException. I want callers to get an InvalidDataException they can catch, so I throw one with "?? throw" right at the Create call, before anything else runs. In the GIF branch the loop calls ThrowIfCancellationRequested at the top of each frame. The ImageInfo that collects frames (toReturn) and lastBitmap are plain locals, not in a using, so a cancellation abandons both. Wrapping them in using blocks would dispose them on success as well, and they are returned, so I check IsCancellationRequested first and dispose them just before the existing throw.

In the scaled path, resizedBitmap.Encode ignores its return value. Skia cannot encode some formats, BMP among them, and then it returns false and writes nothing useful. RawBytes ends up as whatever outStream holds. I keep the result of Encode and fall back to the caller's original bytes when it is false. The decoded, scaled bitmap stays the first image, so only RawBytes changes. The existing comment should say that this case keeps the original bytes.

A test should build a tiny BMP, 4x2, and load it with maxPixelDimension 2. It should check that the first image is 2x1 and that RawBytes equals the input exactly. Related disposal fixes in the cache and the readers go along with this, but they are separate.